The cadastro loader in sql_padrao1, CarregaDiversos, accepts a caller-written SQL filter over the alias d, but that filter cannot reference bind parameters. A search screen that filters by name or CNPJ/CPF from what the user types can only get the typed text into the query by pasting it into the SQL string. Callers need to be able to pass the typed value as a query parameter alongside their filter text.

Today CarregaDiversos builds one query that joins the cadastro with its addresses, legal-entity data, contacts, city and country, and the company link. It appends the caller's filter string after the WHERE clause on de.tipo_endereco = ANY(@tipos). It then passes exactly two parameters to RetornaDataSet: empresa and tipos. If a filter mentions something like @texto, there is nothing to bind it to. The new cadastro search screen, Ge_63_00, needs to filter with d.nome ILIKE @texto or d.cgc_cic LIKE @texto and send the value as a parameter.

I'll add a params NpgsqlParameter[] argument at the end of the signature. Existing callers that pass only the filter and the address types still compile and behave the same. I'll build a list that starts with the empresa and tipos parameters, add the caller's parameters to it, and pass the combined array to RetornaDataSet. The caller is responsible for not reusing the names empresa or tipos. A test should check that a filter using @texto returns only the matching rows, and that calling with no extra parameters gives the same results as before.